The bank topology enums cannot describe two things the system now has to represent. One is officers attached to legal entities' accounts. The other is a legal entity's department that is approved when it is created. Neither has an official code yet, so each needs a value that cannot be mistaken for any real type or status.

Today the user/role-type enum ends at Operator = 8. Each entry there carries a short comment, such as "Database accounts" for Oracle. The department-type enum ends at Division = 133, and its entries have DisplayString attributes in Russian. Neither enum has anything for legal-entity account officers or for departments of legal entities approved at creation. The codes for these are not assigned, so I can't reuse a real number. I'll pick distinctive negative values, -20014 and -20003, which can't collide with any existing positive code.

I'll document in each member's comment that the value is a placeholder. The naming, legalAccount and APPROVED, doesn't match the PascalCase used elsewhere. I'm keeping those names because other changed files probably refer to them. Anything that maps DisplayString or switches over these enums still needs a look, because an unknown negative value could fall through. A test should check that both values round-trip and that no existing member changes.